The upper-left (zone 6) and lower-left (zone 7) brace options in this connection view model still use the old per-designation section shapes (C, MC, S, MIS, M, HP, W, WT, WWF) and the old brace-rotation values. The shared shape and rotation enums now use common shape families and a single rotation set. The other connection view models are moving to them, so this file has to follow. Both braces should still offer channel, I-shaped and tee sections. The rotation dropdown should list the same values, with the same labels, as the other connections.

Right now both brace section factories, mArticleFactoryULBrace_Section in zone 6 and mArticleFactoryLLBrace_Section in zone 7, filter mDatabase.Sections on nine AISC designations: C, MC, S, MIS, M, HP, W, WT and WWF. The rotation dropdown builds its DisplayedKeyValuePair array from BraceRotationAngle members named Auto, m90Degree, p0Degree, p90Degree and p180Degree. The other connection view models each use their own spellings. One has Tube, Rod, WShape and rot90/rotInvalid, another has W and HSS_R, and another has WF, CTS, LTS, HSSR and zero, ninty and twoSeventy. Those spellings are being folded into a shared set of shape families and one rotation enum, so the old names here have to go.

For the sections, I'm mapping each old designation to its family. C and MC become Channel. S, MIS, M, HP, W and WWF become IBeam. WT becomes Tee. I'm keeping the one-to-one order of the old comparisons, so it's easy to check each designation against its family, and so the zone 6 and zone 7 lambdas stay visibly the same. The comments in both places ask for that. The repeated Channel and IBeam terms are redundant but do no harm, and I could collapse them later in both zones together. The change has to go into both factories, because the comments say zone 6 and zone 7 build the same filter and must stay identical. A one-sided change would make the two braces offer different lists.

One edge case needs a look. A family is wider than a designation. Whatever the section database now puts under IBeam, Channel or Tee will show up in both brace lists, not only the nine designations the old filter named. I need to check how the database maps shapes into families. If it puts anything into IBeam that shouldn't be a brace, the lists grow without anyone noticing. The material filters stay steel-only and I'm leaving them alone.

For rotation, the five labels DROPDOWN_JOA_0000006E through DROPDOWN_JOA_00000072 stay in the same order. They now key onto Angle0, Angle90, Angle180, Angle270 and Free. The sibling view models attach the same labels to those same members, so every connection ends up with the same dropdown. That pairing differs from the one here today. The first label was on Auto and the last on p180Degree. So I'm fixing the association, not just renaming. The property casts each value to int, so I also need to check the numeric values behind the new members. Any stored brace rotation saved under the old members' integers may now read back as a different entry. Serialization and any default-value code for the brace rotation probably need the same review.

Anything else in this file that compares a brace or beam shape against a SectionShapes member, or switches on a BraceRotationAngle member, has to move to the new names too. The compiler will point at anything that refers to a removed member. I still need to check code that only uses the integer values, because the compiler won't flag it.

Tests should cover four things. The zone 6 and zone 7 brace section lists come out identical. They contain representative channel, I-shaped and tee sections, and they leave out angles, pipes and rectangular tubes. The rotation dropdown returns exactly five entries, with keys in the order Angle0, Angle90, Angle180, Angle270, Free and labels 6E through 72. A final check that this dropdown matches a sibling connection's would catch the two drifting apart again.